The REST client's resource classes give the parameter that becomes a request's JSON body a positional placeholder name, such as arg0, arg1 or arg2, depending on where it sits. IntelliSense and named-argument calls therefore tell callers nothing about what they are passing. ProductionCellResource's CaseWorkTickets and Tasks methods, and their New…Request builders, are one example. Several other resources have the same problem. Callers want the body parameter to have one consistent, meaningful name across every resource, so that code reads clearly and named arguments work the same way everywhere.

In ProductionCellResource today, NewCaseWorkTicketsRequest and NewTasksRequest each take a config object named arg0. They pass it to NewJsonContent as the content of a POST to ProductionCell/SRWT or ProductionCell/Tasks. The matching CaseWorkTickets and Tasks wrappers also take arg0 and forward it inside the Call lambda. The name says nothing about its role, and elsewhere the same role shows up as arg1 or arg2, as in PMTaskResource, where the body follows sameWorkForm or id and srId. The fix is to name the body parameter "body" everywhere. It is the only parameter that ends up in NewJsonContent, so that name describes exactly what it is.

I could instead name each parameter after its type, for example config or taskConfig. But that gives a different name in every resource, and it would break the uniform pattern the other body-carrying resources are being given. PMTaskResource, SRPublicResource, JobNumberResource and LocationPublicResource are getting the same rename. Keeping "body" means callers learn one convention. The rename changes nothing on the wire: route, HTTP method and serialization stay as they are. The only observable effect is on callers who use named arguments with arg0, and they will need updating. Any such call sites in the project still need a look.

Both the request builder and the async wrapper have to change together, along with the forwarding call inside the lambda, so the two stay consistent. A test should check that each method's body parameter is reflected as "body", and that the built request still posts the serialized config to the same relative URI.